The message classes in the MediaManagerMsg namespace build their field definitions inconsistently. Different classes pass the list and map flags to the Fdef constructor under different argument names (isList, isArray, isRepeated, multi), so not all of them can match a single constructor. They should build reliably against the shared Fdef type, and every field should keep its current list and map flags.

In this class, getFieldDef and getAllFields each build Fdef entries for path, mountPathId and clients. They pass the fourth and fifth arguments as isList and isMap. The same kind of call elsewhere in the namespace names those flags isArray, isRepeated or multi. One class also uses PrimitiveType.@class where the others use class_. A constructor parameter has only one name, so most of these named-argument calls probably fail against the real Fdef signature. Renaming every call site to one agreed name is the obvious alternative, but it ties each class to a parameter name that already disagrees across files. Passing the two booleans by position depends only on their order, which all the call sites that pass both flags already agree on: the list flag comes first, then the map flag. So I am dropping the names here and in the sibling classes.

Because the arguments become positional, the values must stay in the same slots. clients stays true, false, and path and mountPathId stay false, false. The getFieldDef switch and the getAllFields list must still agree with each other. A test should check that both methods return identical definitions for each field id and that clients alone is marked as a list. Other files not yet changed probably need the same fix.